In the PDF export, the block that works out the size of each record's photo uses the meaningless locals num2 and num3 for the image's width and height. A reader can't tell which is which without tracing the getIconWidth/getIconHeight calls, and the shrink-to-320 logic is easy to get backwards when edited. Please give them descriptive names. The output must not change at all: same dimensions, same scaling, same PDF.

Right now the code loads the gallery image into an ImageIcon and reads its width into num2 and its height into num3. If either is over 320, it shrinks the box to 320 on the longer side. When the image is wider, num3 becomes num3 * 320 / num2 and num2 becomes 320. When it is taller, the reverse happens. A square image gets 320 by 320. The two values are then passed to instance.scaleToFit. Both names are opaque, and the branch that sets the height from the width is exactly where a mixed-up swap would go unnoticed. The surrounding text is French ("Mémo", imageCourante_), so I'll call them largeur and hauteur rather than switch languages mid-file.

This is purely a rename, so order of operations matters. In each branch the dependent dimension has to be computed from the old value before the other one is overwritten with 320. The integer division has to stay as it is, so 640x480 still gives 320x240 and 400x800 gives 160x320, as the comment says. The argument order to scaleToFit stays width, then height. I won't restructure the branches or use Math.min. That would risk subtle rounding changes and isn't what's asked. The locals are block-scoped, so nothing else in the file should refer to them, but I'll check that num2/num3 aren't reused nearby. A test could export records with 640x480, 400x800, square and sub-320 images and check that the computed sizes are unchanged.